After the skin manager object is destroyed, for example on a scene reload, skin unlock or selection updates still try to reach it. Also, choosing the skin that is already selected makes it show as unselected. Both should behave correctly so the skin menu stays reliable.

SkinManager subscribes unlockSkins and setSelectedSkin to the static events PlayerPrefsHandler.OnHasUnlockedUpdate and OnSkinSelectUpdate, probably in Start or Awake. Nothing removes those handlers. Because the events are static, they outlive the component, and after a scene change they fire on a destroyed MonoBehaviour. The fix is an OnDestroy that unsubscribes both handlers, mirroring the subscription. I prefer OnDestroy to OnDisable because the subscription probably happens once rather than on every enable, but I still need to confirm where it happens.

The second bug is in setSelectedSkin. It marks the current skin as selected and then sets lastSelectedItem to unselectedSprite. If the player picks the skin that is already selected, lastSelectedItem is that same item, so the selection highlight is immediately overwritten. Checking lastSelectedItem != selectedItem before unselecting fixes this.

A test should reselect the current skin and assert that it keeps selectedSprite. It should also reload the scene and fire both events to confirm no handler runs on the destroyed instance.